The schema-building code uses opaque member names such as `ConfigType.pak` and the builder terminator `apxh()`. Nobody can tell what these mean, so schema declarations like the material key's are hard to read and review. The wanted outcome is the same behaviour under readable, intention-revealing names.

Today `MaterialKeySerializer` builds the "Tinman.Material.Key" class schema with five fields. Four of them ("material", "distance", "weight", "clamp") are typed `ConfigType.pak`, and the builder chain finishes with `.apxh()`. The names say nothing about what they are. From how `pak` is used, with ranges like "# >= 0 && # <= 255" and defaults like `ConfigValue.OneValue`, it is probably a numeric count type. `apxh` finalises the class builder. I want to rename them to `ConfigType.CountType` and `BuildClass()`.

This is a pure rename. The field names, the constraint expression and the default values stay as they are, so the schema itself must not change. The renamed members are defined elsewhere, and every other caller of `pak`, `pai`, `pam`, `pal` and `apxh` across the project has to move at the same time or the build breaks. A test should build this schema and confirm that the same five fields come out with the same defaults and the material range check.